The sampler edit dialog does not work. Clicking any of the six colour buttons, OK, Cancel or Browse does nothing, the one-time setup on first activation never runs, and the cleanup on close is skipped, so player 4 may be left open after a failed load or an error. Picking a colour should also change only the colour, image and text colour of the selected sampler button and leave its other settings alone. The dialog should behave like the other edit forms.

Right now Button_Color_Click, Button_OK_Click, FrmEdit_Sampler_Activated and FrmEdit_Sampler_FormClosing are plain private subs with no Handles clause. Unless something else attaches them, and that still needs a look, the controls and the form raise their events into nothing. The same gap appears in FrmSettings and FrmTag. I could wire everything with AddHandler in a load routine. But this form has no Load handler of its own here, and Handles clauses keep each handler's events next to its body, so I'm adding Handles Button_Color1 to Button_Color6 Click, Button_OK, Button_Cancel and Button_Browse Click, and MyBase.Activated and MyBase.FormClosing.

Both button handlers dispatch by late binding. The colour handler matches on sender.name, and the OK handler matches on sender.Tag with cases such as "Open". So I have to confirm that the six colour buttons carry exactly the names listed in the Select Case, and that the Tags on OK, Cancel and Browse match the cases. In the other forms the case strings had drifted from the real control names, and a mismatch here would fail silently. The Activated handler is already guarded by FormLoaded, so wiring it should not repeat the setup each time focus returns.

In the colour branch, UpdateSelectedButton gets empty strings for every field it should not touch. I'm replacing those with "-1", which is probably the value it reads as "leave unchanged". I still need to check that against its body. A test should click each colour button and check that SelectedColor and only the colour, image and black text colour of the selected button change. It should also check that OK, Cancel and Browse each take their branch, and that closing the dialog after a failed load still closes player 4.